The property editor carries features that its views probably no longer use. Each property entry tracks a category, an expanded/collapsed state and a "mixed values" flag. The editor control has an `IsDialog` switch whose only job is to choose that initial expansion, plus two routed commands for switching the sort order. Callers still have to think about dialog mode, and every value change triggers extra work and notifications for state nobody reads. I want a leaner property editor without dialog mode, per-entry expansion, category, mixed flag or the sort commands. Sorting should still be controlled through the existing sort mode.

At the moment, `PropertyEntry` is built from a `PropertyItemsGroup`, a list of item/descriptor pairs, an `isDialog` flag and a services provider. The constructor takes its name, display name, description, type, attributes and editor template from the first descriptor. It marks the entry read-only when any target is read-only. It also translates `first.Category` into `Category`, and reads an `IsExpandedAttribute` to seed `isExpanded`. The entry is expanded when that attribute is absent. Otherwise the attribute's `ForDialog` or `ForSummaryView` value decides, depending on `isDialog`. With fewer than two targets `IsMixed` returns false; otherwise it fetches the first target's value and compares each further target's value against it with `object.Equals`, stopping at the first one that differs. `Item_PropertyChanged` raises change notifications for both `Value` and `IsMixed` whenever the property name is empty or matches. On the control, `IsDialog` defaults to false, and `Rebuild` passes it into `PropertyEntry.Create`. The constructor registers `SortByKeyCommand` and `SortAlphabeticCommand`, which set `SortMode`.

This is a lot of machinery for things that are probably unused. Grouping already comes from `PropertyItemsGroup`, so a per-entry `Category` adds nothing. Expansion is stored as entry state and needs the dialog flag threaded through the control, the factory and the constructor. `IsMixed` reads up to every descriptor on every change of a watched property, and with many selected items that cost adds up for a value that may never be shown. Before removing anything, I still need to check the XAML templates and any callers for bindings to `IsExpanded`, `IsMixed`, `Category`, `IsDialog` or the two routed commands.

I considered keeping `isDialog` as a parameter that is ignored, or hard-wiring `IsExpanded` to true. Either would leave an API that looks meaningful but does nothing, which is worse than removing it. So the constructor and `Create` both lose the flag, and `Create` takes only the group, the sort mode and the services provider. The sort commands are thin wrappers around `SortMode`. Anyone who needs to switch the order can set that property directly, so I drop the commands and their command bindings. The constructor keeps its `Unloaded` and `Loaded` handlers.

Several behaviours have to stay put. `Item_PropertyChanged` still raises the `Value` notification under the same condition, just not the `IsMixed` one. The `Value` setter still writes to every target, and entries are still created only when every item has a matching descriptor. Sorting still goes through `PropertySorting.Compare` using the given sort mode. `Translate` is no longer called for the category, but it still runs for the display name and description. An empty group still produces an empty list early in `Create`.

Beyond this file, the `Rebuild` call site in `PropertyEditorControl` changes to the new `Create` signature, and its `IsDialog` dependency property goes away. Any XAML that sets `IsDialog` or binds to the sort commands has to be updated. `IsExpandedAttribute` may lose its last reader, so I should check whether it can be removed too. Documentation that cross-references it will need adjusting.

A test should create a group of two items and check several things. The entries should get the expected `DisplayName`, `Description` and `IsReadOnly`. Setting `Value` should reach both targets. A property change on one item should raise `PropertyChanged` for `Value` and nothing else. A second test should pin the entry order under each `PropertyEditorSortMode`, since sorting now only goes through `SortMode`.